The device-settings test is the only place that knows how to set up a Virtuose arm on the current player: the HAPTIC physics preset, the arm under the scene objects, the device, its observation frame, the DEVICE feature, and a click on the player's row to open the device panel. More tests need that same arm and panel, and copying a dozen setup lines into each would drift. The setup should be reusable from other tests in the project. The translation-factor test should also go through the dialog the way a user does, including its simulation toggle, before typing the value.

Right now `TheDeviceSettingsDialogOpensAndApplySetsTheTypedTranslationFactorOnTheArm` does the whole Virtuose setup inline. It sets the physics preset to HAPTIC through the `SettingsController`. It instantiates the `m_virtuoseTemplate` from the `DeviceController` under `SceneObjects`, and builds a `ManipulatorComplement` for `VIRTUOSE` with the scene's `XdeScene`. It then adds the controller to the current player, sets the observation frame, and assigns `Device` with the arm's instance id. Finally it adds `Feature.DEVICE`, clears the selection, clicks the player's row and takes the single `DeviceComponent` it finds, inactive ones included. This builds the state directly, as the "addvirtuose" command would, without running the command itself. The result is only usable inside this one test.

I want this setup available to other tests, so I'll lift it into an `internal static` method on the test class that takes the `MainScene`. The method returns both the arm `GameObject` and the panel. The current test only needs the panel. Tests on the arm itself, such as its placement, its factors or its removal, will need the arm. A tuple with named elements keeps call sites readable (`AddVirtuose(l_scene).Panel`) without adding a type just for a test fixture. The method's doc comment takes over the explanatory comment that now sits in the test body, extended to mention the row click and what is handed back.

I considered a shared fixture or a base-class setup instead. Not every test in this class wants a device, though, and the setup depends on a project already being open. A helper that callers invoke after `OpenNewProject` keeps that order explicit. Making it `internal` matches how `SceneJobTests.Click` and `SceneJobTests.Row` are already reached from here, so sibling test classes can call it too. The test still needs `l_devices` afterwards, so it keeps its own `FindObjectOfType<DeviceController>()` lookup. That is harmless, since there is one controller in the scene.

Edge cases belong to the helper. It relies on `CurrentPlayer` being set, so it must run after a project is open. It clears the selection before clicking, so the click selects the player's row alone. It uses `Single()` on the `DeviceComponent`s, found with inactive ones included, so a second panel in the scene fails loudly instead of returning the wrong one. The helper also fixes the device index at 0. A caller that needs a second arm would have to extend it, which I'll leave until someone needs it.

In the test body I also click `m_simulationToggle` on the `DeviceSettings` content before typing into `m_translationFactor`. I'm inferring that the translation factor takes part in what Apply writes only when simulation is on, or that the field depends on that state. So the test should use the dialog the way a user does, not rely on the toggle's default. I still need to check, in `DeviceSettings`, how the toggle affects the input field and the Apply path, so that one click leaves it in the intended state.

The test should keep pinning down the same things. The panel is active in the hierarchy once the row is clicked. The settings button opens a dialog whose content is a `DeviceSettings`. After the toggle, typing "2.5" and pressing Ok puts that factor on the arm. The error log stays empty throughout, as the earlier tests in this class already check. The refactor should change no behaviour of the existing test beyond the added toggle click.